The generic HardCommand<T> is a separate implementation of ICommand and IRaiseCanExecuteChanged. It keeps its own CanExecuteChanged event and raise logic. As a result, a typed command is not a HardCommand. Code that works with the non-generic HardCommand, or that needs it to refresh commands, cannot treat typed commands the same way, and the two classes can drift apart. The typed command should be a HardCommand that still keeps its typed Execute and CanExecute and still converts parameters the way it does today.

Today HardCommand<T> implements ICommand and IRaiseCanExecuteChanged directly. It declares its own CanExecuteChanged event, returns true from CanRaiseCanExecuteChanged, and its object-typed CanExecute and Execute convert the parameter before calling the typed handlers. Its constructor throws ArgumentNullException when executeHandler is null. All of that duplicates what the non-generic Commands.HardCommand probably already provides. The duplication is why typed commands cannot be handled as HardCommand instances. I'll make HardCommand<T> derive from Commands.HardCommand. The base then gets an untyped execute delegate that calls Convert and then the typed handler. It also gets a can-execute delegate wrapped the same way, or null when no handler is given, so the base can keep its "null means always executable" meaning.

The null check has to run before the base constructor is called. I'll move it into a static helper, Untyped, that throws ArgumentNullException with the name executeHandler. The field assignment then no longer needs its own null check. The typed CanExecute(T) and Execute(T) overloads stay. I still need to check that the base exposes CanExecuteChanged, RaiseCanExecuteChanged and CanRaiseCanExecuteChanged with the same behaviour. I also need to check that it has a constructor taking Action<object> and a nullable Func<object, bool>.

Tests should pin down four things. A null executeHandler still throws. A parameter of the wrong type reaches the handlers as default(T). CanExecute is true when there is no can-execute handler. RaiseCanExecuteChanged should still fire CanExecuteChanged.